When a member has the repair panel of one alliance station open, a repair contribution pushed for a different station of the same alliance moves that panel's countdown and bar forward. The panel should advance only for contributions to the station it shows.

Right now HandleExternalRepairContribution gets only the seconds and the message. It subtracts the seconds from _allianceStation.RepairStartedTime every time. StationRepairController raises OnExternalRepairContribution for every alliance push and for local credit contributions, and it does not say which station the event is for. So any open panel counts another station's repair as its own progress. The handler also has no null check on _allianceStation.

The controller already knows the station: pushMessage.StationId in the push path, and allianceStation.Id in the local donation path. I'll add a Guid stationId to RepairContributionDelegate and pass it from both call sites. The empty default handler needs to take three parameters. In the panel, I apply the time shift only when _allianceStation is not null and its Id matches stationId. Otherwise nothing changes.

The alternative is for the controller to find out which panel is open, but that ties it to the UI, so I'd rather filter in the subscriber. A test should open Nova's repairing station, then push a contribution for NovaDestroyedStationId. It should check that the bar's fill rate only moves by normal ticking and that no exceptions are raised.